The console host has no way to send the game to the background and bring it back. That means pause-driven behaviour, such as scheduling local notifications when the player leaves, can't be exercised from stdin. I want commands for the game going to the background and returning, listed in the help text.

Today the stdin loop knows only click, type, tap, tap with coordinates, drag, show and quit. Any other word prints the usage line. Nothing lets me simulate the app pausing. The notification test works around this by building its own "Notification" object and sending OnApplicationPause to it by hand. That skips the real scene, which never had an AndroidNotification object at all. So I'm adding one to the title scene and having the host destroy it alongside AF_Recieve when a new account starts.

I'll route both words through a single branch that calls Loop.Pause with whether the command is "pause". That way the console, the tests and any other caller share one path, and the pause is delivered the way the loop would deliver it. I don't want to message a particular object. I still need to look at how Loop.Pause reaches components, and at whether a repeated pause or a resume with no pause first behaves sensibly. The header comment and the usage line both need the new words. The test should pin this down: pausing schedules the one-shot notifications at 7 and 47 plus one repeating daily one, and resuming clears every repeating one.